Saving a combined preset misbehaves in two ways. If the preset name contains characters that are not allowed in file names, such as a colon, question mark or slash, copying the preset's media into its folder fails or lands in the wrong place, because the name is used directly as a folder name. Also, when the name already exists and I answer No to the overwrite prompt, the media files have already been copied. Any non-empty name should save correctly, with its media in its own folder. Declining the overwrite should leave everything untouched.

Right now `Button_OK_Click` rejects only an empty name. It then walks the media in the info and copies each file into a folder under application data, in `VELROTOR\StatusMonitor\Presets`, named after the preset. Each copied file's path is rewritten to point at the copy. Only after all that does it open the `presets_all` `XmlConf` and call `GetInterruptPlaybackPresetAll(name)` to see whether the name is taken, and ask whether to overwrite. So answering No returns after the files have been copied into the preset folder, and possibly over files that belong to the existing preset of that name.

That ordering is the first cause, and the fix is to move the lookup and the question to just after the empty-name check, before any copying. I keep the result in a local `exists`. At the end, `exists` chooses between `UpdateInterruptPlaybackPresetAll` and adding a new preset, instead of querying the store a second time. Answering No then returns before anything touches the disk or the configuration.

The second cause is that `name` goes straight into `Path.Combine`. A backslash or slash makes nested folders. A colon or other invalid character makes `CreateDirectory` or the copy throw. I could reject such names, as I do empty ones. But the name is also a display label, and the comment says the name is later used as a folder name. So I would rather keep the user's name intact in the preset store and clean it only where it becomes a path. A small helper replaces every character from `Path.GetInvalidFileNameChars()` with an underscore. Both places that build the preset folder, for the first media file and for the still file, have to use it. They must also produce the same string, because the `info.Still_File != path` check and the similar check above it rely on the computed path matching a file already in the folder. If either site keeps the raw name, re-saving a preset whose media already lives in its folder would copy to a different folder. I also update the comment about empty names to say the cleaned name is what becomes the folder.

There are edge cases. Two different names, such as `a:b` and `a?b`, now map to the same folder `a_b`. Their media would share a folder and files with the same name would overwrite each other. That is a limitation worth noting rather than solving here. Dots are not in the invalid set, so names made only of dots, or with trailing dots or spaces, still need a look for how Windows handles them as folder names.

A test should pin down several things. A name containing invalid characters saves, and its media is copied into a folder where each such character is an underscore. The preset is stored under the original name. Re-saving that preset does not copy its files again. Declining the overwrite prompt leaves both the preset folder and the stored preset unchanged. Accepting it calls the update path, not the add path.